Posting invoices with a signature image and with base-document lines misbehaves. Saving the signature bitmap can fail because the image is saved after its stream has been closed. Lines past the copied base-document rows are handled as base lines anyway, and base lines do not carry the posted quantity. For carton units the batch quantity does not match the line quantity. One exit path also returns a response without a status or data and leaves the company connection open. Invoices should post with correct quantities, and every failure should return a clear status.

Right now the signature bytes go into a MemoryStream inside a using block. Image.FromStream is called in that block, but the attachment path lookup from OADP and image.Save run after the block ends, when the stream is already disposed. GDI+ needs the source stream to stay open for the life of the image, so the save can fail. The Image is also never disposed. I'll nest a using for the image inside the stream's using and do the path query, the name build and the Bmp save inside both. That keeps the stream alive for the save and frees the image afterwards. Copying the image into a new Bitmap would also work, but it is more code for no gain here.

In the line loop, the outer check only tests baseEntry != "". The index < baseCount test sits inside it. So when index goes past baseCount, the code still takes the base branch, skips the base-linking work and calls Lines.Add on a line that is never filled. I'll move the index test into the outer condition so those lines fall through to the else branch. The inner check becomes redundant, but it does no harm, so I'll leave it. The base branch also never sets Lines.Quantity before Add. I'll set it from quantity so the posted qty is used rather than whatever the base line carried over.

For batch allocation, BatchNumbers.Quantity is set to TempAvalQty no matter the unit. When uomCode is "CTN", the line is in cartons while batches are in inventory units, so I'll multiply by PackQty in that case. qtyleft is still reduced by TempAvalQty. I need to check that PackQty is filled in correctly for this line, and whether the qtyleft bookkeeping stays consistent for cartons.

Finally, one return path near the end hands back _responseModel without a status code, message or data, and it leaves oCompany connected. I'll disconnect if connected, set ResponseData to invoicereturn, set StatusCode to 2 and set the message to StatusCodes.Failed. Tests should check four things: the signature file is written, lines beyond baseCount post as plain lines, CTN batch quantities are scaled by pack size, and this path returns status 2 with the connection closed.